The game's tests share process-wide statics: the pet's mood flags, the "came back from a mini-game" markers, the ad timer, the installed-app flags and so on. Today each test class resets its own hand-picked list of them. Any static left off a list carries over from one test into the next, so a result can depend on which tests ran before it. The care tests for the pet should start every simulated run the way a fresh process would, with no per-class reset list. They should also use the same common setup and helpers as the other test classes instead of private copies.

The care test class `Nega` derives from `Igra` and also implements `IDisposable` itself. Its constructor and its `new Dispose` both call `NoviProces`. That method hand-resets a fixed set of statics: the `EnergyKontroler` flags such as `bolestanJe`, `spavaTrenutno` and `poceoMiniIgricu`, `kontrolaEkrana.izIgrica`, `PocetniMastermind.IzMastermind`, and `Bot_interfejs_Spavaca.jednomPrikaziPoUlaskuUsobu`. It also uses reflection to set the private `Komunikacija.vremePrikazaReklame` to -60. Its `DoLjubimca` writes the post-tutorial saves, calls `NoviProces`, runs `Pokreni`, waits 8, checks that level 1 is loaded and records how many Android calls there were so far. The class also keeps its own `Aktivan` and `Tekst` helpers. `Novcici`, `Slike` and `MiniIgra` each repeat their own version of this reset and setup, every one with a different list.

A hand-kept list like that goes stale. Whenever the game gains a static, or a test reaches a static that nobody listed, state leaks between tests. The reset I'm moving to lives in the base class. Before the first run, `Igra` records the starting value of every static, non-literal and non-readonly field in the engine's assembly, copying arrays so later writes don't change the saved value. `Pokreni` restores those values on every call. That matches what a new process gives, so `NoviProces` has nothing left to do, and neither does the `IDisposable` override that calls it. The post-tutorial save setup also moves into the base as `DoLjubimca`, along with `Aktivan`, `Tekst`, and the console capture that `MiniIgra` used to own.

`Nega` still needs two things the base version doesn't do: the level-1 assertion and the `pozivaPre` snapshot that `NoviPozivi` depends on. I keep those in a thin local method that calls the base `DoLjubimca` first. It has to be renamed, because keeping the name would hide the inherited method. I'm calling it `KodLjubimca`, and every test that used to call the local `DoLjubimca` switches to it. I'm not folding the assertion into the base, since `Novcici` and `Slike` call the base version without it. The local `Aktivan` and `Tekst` go away so the protected statics from `Igra` are used. `Aktivni` still works, because its `imena.Where(Aktivan)` now binds to the inherited method.

The restart test is the main edge case. `PosleDvaDanaBolestanITermometarIGovnaOstajuDokSeNeOciste` calls the setup, then again after a 48-hour absence, then again after a pause. After that last run it expects `bolestanJe` and the thermometer to come back from the saved flags. Before, `NoviProces` cleared `bolestanJe` ahead of each run. Now `Pokreni` restores it to its recorded starting value, so the saves still have to bring it back. The test keeps its meaning.

Some things still need a check. I need to confirm that the recorded starting value of `vremePrikazaReklame` gives the same ad timing the hand-set -60 did. I also need to see whether `AndroidJavaObject.Pozivi` lives in the scanned assembly, and how restoring it behaves if it's a list and not an array. The `pozivaPre` offset and the `Assert.Contains` on `Otkazi_sve_notifikacije()` both assume calls stay recorded across runs within a single test.

For tests, the existing `Nega` tests should pass unchanged in meaning, both alone and in any order next to the mini-game, coin and photo classes. That is the property the hand lists couldn't guarantee. A useful check is running a test that sets `izIgrica` or `IzMastermind`, and then a `Nega` test right after it. The second test should still see a clean first visit: the living-room hint shown and no mini-game return paid out.